The database auto-clear and the manual data clear also try to delete old image folders. A park whose image folder does not exist on this PC breaks that step. This happens, for example, when first-run setup stored an empty ImagePath, or on a machine that never received pictures. In that case, enumerating ImagePath\PKName fails and the clear reports an error. The clear should skip the image step when the park's folder is missing and still finish normally. That means clearing the tables and recording the last-clear time. The existing test should cover this case as well as the normal one.

Both clear paths build the image root as Path.Combine(ShareData.Parkinfo.ImagePath, ShareData.Parkinfo.PKName). The background task then calls Directory.GetDirectories on it with no check at all. The window's manual clear runs the image block whenever clearimage is set. If that folder does not exist, GetDirectories throws DirectoryNotFoundException. In the task this probably reaches the error callback, so ShowClearProcess reports an error. The sequence probably never gets as far as writing LastClearDbDataTime. First-run setup saving ImagePath "" makes this an ordinary case, not an exotic one.

The fix I want is a Directory.Exists guard on that combined path in both places, placed before the enumeration. In the window it joins the existing clearimage condition. Another option is to catch the exception around the image loop, but that would also swallow real IO failures on a folder that does exist. Creating the folder is also wrong, because the clear should not create directories. A missing folder simply means there are no pictures to delete, so skipping is the honest behaviour. The table deletes and OPTIMIZE statements before it are left alone.

For the test, I turn the existing single run into a local action that takes an image path. The action sets ShareData.Parkinfo with that ImagePath and resets LastClearDbDataTime to "". It then subscribes to ShowClearProcess, runs ClearData, and waits for the done flag. In finally it unsubscribes and nulls Parkinfo. Afterwards it asserts that no error text arrived and that LastClearDbDataTime gets filled within the spin wait, since the time is written just after the last message. I run it first with a path under imagePath that does not exist, then with the real imagePath.

The ordering matters. The first run, against the missing folder, should already delete the old database rows. The second run then shows that the real image folder still gets its old dated subfolder cleaned. The existing assertions that old RecordIDs are gone from ParkIORecord, ParkOrder, ParkEvent and ParkChangeshiftrecord stay after both calls. Resetting LastClearDbDataTime inside each call keeps the second run's spin wait meaningful. The manual window path is not exercised by this test, and it probably deserves its own check later.